The menu scene builder creates and wires up more than the menu needs. The home, settings and pack screens get objects and references that the menu code most likely never reads: a second camera reference on the menu manager, an App of the Day button, a sprite on the Beta button, and a background, grid, table, drag camera and Android/iOS corner anchors on the pack selector. They clutter the scene hierarchy and whatever the tooling lists, and they are more wiring to keep up to date. The menu should be built with only what it uses and should behave exactly as before.

Today the builder goes beyond creating panels and buttons. On the menu manager it sets titleCam from the title camera's Camera component and sets cameraPS to the main camera, next to title, which is what the title bounce actually needs. Under DownButtonsIOS it creates an onClickBtnAppOfDay button and stores it in buttonAppOfDay. The Beta button gets a UISprite, and that sprite is kept in m.beta. On the PackSelectorCamera it sets menuManager and viewCamera. It also creates a Bg sprite, a Grid, a Table, a CameraDrag with UIDraggableCamera, and two bare anchors, DownRightAndroid and DownRightIOS, and assigns each one to a field.

As far as I can tell, the menu and pack-selector logic does not rely on any of these. The pack selector's working parts are its parent, the labels, the locker, the four arrows, the Progression button, the level prefabs and the particle-system parent. The home panel's parts are the Play, Settings and down buttons. The extra objects are built only so that fields are non-null. They show up as real nodes, so they end up in hierarchy dumps and in any listing of visible objects. A UIDraggableCamera and an unused grid and table could also confuse anyone reading the scene about how packs are laid out.

I'll drop these assignments and the objects that exist only to fill them. I won't keep the objects and just leave the fields unset. Where an object has a purpose of its own, I keep it. The Beta button stays because it routes onClickBtnBeta and the settings screen should still offer it, but it loses the UISprite and is no longer stored. The title camera object still gets created and its Camera is still used elsewhere in the builder, so only the extra reference to it goes. The same goes for cam, which still feeds the home player. The App of the Day button goes away completely. DownButtonsIOS stays, though it is now probably empty; whether it should stay at all still needs a look.

The risk is a null reference. If any code in MenuManager, HomePlayer or PackSelectorCamera reads titleCam, cameraPS, buttonAppOfDay, beta, menuManager, viewCamera, bg, grid, table, cameraDrag or the two anchors, it will now see null. That could happen on a platform branch or in an Update that only runs on the pack screen. Before I commit I need to search for every read of those fields, and remove the fields themselves where nothing uses them. The same tidying is happening in the game-scene builder and the command-line driver. There the Back sound clip now always comes from Common.Clip. The tap report drops its raycast "behind" detail and the camera name, and the level dump drops its "opened" line. So I should check that no script or expected output still depends on those strings.

A test should build the menu and check the following. Play, Settings, Beta, Feedback and the Android down buttons still exist and trigger their handlers. The Sound checkbox still toggles. On the pack screen, the arrows change the pack, the world and stats labels update, and the locker shows the gem count for a locked pack. It should also confirm that no Grid, Table, CameraDrag, Bg, DownRight anchor or App of the Day button is created. Finally, it should run through home, settings and packs with no null reference.